When no status settings are assigned, the output channel handler falls back to its own hardcoded drift-check period and tolerated-drift values. These copies can silently diverge from the defaults the settings class defines. The fallback should always match those published defaults.

Today `DriftCheckPeriodInMilliseconds` and `ToleratedDriftInFrames` return the assigned `Settings` values, or the literals 69 and 5 when `Settings` is null. `OutputChannelStatusSettings` already exposes `DefaultDriftCheckPeriodInMilliseconds` and `DefaultToleratedDriftInFrames`. So the same defaults live in two places, and a change to the settings class would leave the handler's null-settings behaviour out of step. I'll reference those constants directly rather than keep the literals. I won't construct a throwaway default settings instance, because that allocates just to read two numbers and depends on whatever its constructor happens to do. Nothing changes when `Settings` is assigned.

The summary comment above these properties still spells out 69 ms and 5 frames. I'll leave it for now, but it can go stale the same way and probably deserves rewording to point at the settings defaults. A test should pin down that, with `Settings` null, the handler's effective period and tolerance equal the two constants on `OutputChannelStatusSettings`. It should also check that assigned settings still win.